The resource form page does nothing when it loads. The profile drop-down stays empty, and the form cannot edit an existing resource. When the page is opened with a `RecursoID` in the query string, it should do the following:

- Load that resource's details and its login's user name and profile into the form.
- Lock the user name, and stop requiring a password or its confirmation.
- Show the modify action instead of save.

Without that parameter the page stays a blank "new resource" form. Load errors, such as a bad ID, should appear in the master page's exception popup rather than crashing the page.

The class already wires `Me.Load` to `Page_Load` with `AddHandler`, but the page needs a real load routine to back it. I keep that explicit wiring and do not add a `Handles Me.Load` clause, which would probably make the handler run twice. The routine binds `DropDownListPerfiles` to `Roles.GetAllRoles()` only when `IsPostBack` is false. Rebinding on every postback would wipe out the profile the user picked.

Edit mode depends on `Request.QueryString("RecursoID")`. I set `Key` and turn off the user name, password and confirm-password required validators on every request, not only the first one. Validation runs on the postback, and the modify handler probably reads `Key`, so both have to hold on every request. Filling the controls from `GestorRecurso.ObtenerRecurso(Key)` and `Membership.GetUser(Key)` happens only on the first request, so the user's edits survive the postback. On that first request I also disable `TextBoxUserName`, show `ButtonModificar` and hide `ButtonGuardar`. The entity property `SegundoApelldio` is spelled oddly, but I have to use that name as it is.

Several edge cases end up in the catch block, which sends the exception type and message to `MsgBoxExcepcion` and shows its modal popup. A malformed GUID throws a `FormatException`. A user with no roles makes `GetRolesForUser(...)(0)` throw. If `GetUser` returns Nothing, reading `Usuario.UserName` throws. I accept popup reporting for all of these rather than guarding each one. I still need to check that `Key` is declared on the page and that the modify click handler uses it.

On the list page, the highlight colors become fully qualified as `System.Drawing.Color`, probably to fix a `Color` name that resolves ambiguously. A test should cover these cases:

- Opening with a valid `RecursoID` pre-fills every field, sets the role, disables the user name and shows only the modify button.
- Opening without it gives an empty form with save visible.
- Changing a field and posting back keeps the change.
- A malformed ID brings up the popup.